A page that writes some output, calls Response.Flush() and then Response.End() (the report's ShowXml does this) does not reach the client intact when served through our ASP.NET hosting. The chunked body arrives broken, so clients such as WebClient fail or get truncated content. Such pages should send their whole body normally.

Right now FlushResponse just flushes response.OutputStream, and SendResponseFromMemory writes every byte Mono hands it straight to the output stream. As the comment I'm adding puts it, when a flush has already happened and Mono then does its final flush of an empty buffer, it sends a chunk's closing CRLF with no chunk before it. That lone CRLF lands in our chunked body and breaks it. I can't change Mono's behaviour, so I'll filter it on our side. I'll add a flushed flag. FlushResponse sets it, and SendResponseFromMemory clears it after every call. While the flag is set, a write of exactly two bytes, 13 then 10, gets dropped.

Keeping the check this narrow matters. A real two-byte "\r\n" that comes as ordinary body data, with no flush just before it, still goes through. Only the first write after a flush is ever checked. The other SendResponseFromMemory overloads and the file-sending paths may need the same look. I'll add a test with a handler that clears the response, writes "<a>1</a>", flushes and ends. The test should check that the client gets exactly that body.